Nothing checks that a component whose model lives in a subfolder of the build folder can be pointed at a model directly in the build folder, and that reading the model back gives the bare file name. This edge case should be covered.

The existing tests load a manifest into a temporary build folder set through BuildPath.Path and check that components read back correctly. They always use models nested in folders such as chars/male/body.mdl. A model sitting directly in the build folder has no directory part. Code that splits or rebuilds paths relative to BuildPath.Path often treats that case differently, for example by producing an empty folder, a leading separator, or a path that does not match. I'm not sure which path handling Component.Model relies on, so I'd rather pin the behaviour down than assume it.

The test follows the same setup as its neighbour. It writes the shared Manifest text to components.xml in a fresh temp folder and loads it. It takes the body component through GetComponentsByModel, sets Model to "body.mdl", and asserts it reads back exactly "body.mdl". It then deletes the folder. No production code changes here. If the test fails, it shows where the path handling needs fixing.